The fields of the point-format struct TPointFormat have names that say nothing about what they hold: TestPass, HashSize, ShortInlineI and LastMouseXY. They actually carry the series number, the series count, the series options and the per-point options. Each chart renderer that builds a pen or brush from them is hard to read and easy to wire wrongly. The fields should have descriptive names, and rendering must stay exactly as it is.

TPointFormat's constructor takes seriesNumber, seriesCount, seriesOptions and pointOptions, and stores them as TestPass, HashSize, ShortInlineI and LastMouseXY. Every caller then passes these on to TestFalseFalse, IgnoreGate or OpenIdProvider. In those argument lists the series options come first, then the point options, then the series number, and the series count comes later. Because the names don't match their meaning, a swapped argument would not stand out. I'll rename the fields to SeriesNumber, SeriesCount, SeriesOptions and PointOptions, so they match the constructor parameters. I am only renaming. I won't add accessor methods or reorder the parameters, because I want behaviour to stay identical.

The fields are public readonly, so every read site has to change in the same step. That includes WriteDelete's series-wide call with index -1, the bar, area, line and legend renderers, and the bubble code's null check on the two options fields. I still need to search the whole project for any remaining uses of the old names. The compiler will catch whatever I miss. For tests, I'd expect existing chart rendering output, such as pens, brushes and bubble outlines, to stay unchanged. A small check that the constructor maps each argument to the field with the matching name would pin the new naming down.